The animation loop-behavior enum, LoopBahvior, lives inside the uber_Texture class, so every enemy or object that sets how a walk cycle loops has to write uber_Texture.LoopBahvior.Reverse or .Restart. That ties each caller to the texture manager's internals and clutters otherwise simple animation setup code. I want LoopBahvior to be usable on its own, without going through uber_Texture. The behaviour must not change: walk animations still play back and forth, and the single-animation setup still restarts. The rat, mage, knight and imp setups should all work the same afterwards.

In this file the rat sets up four walk animations: left, up, down and right. Each is registered from the "enemies/rat/rat_brown" sheet, given speed 0.55f, and tied to the movement multiplier. Each is then set to loop in reverse through utm.SetLoopBehavior, with uber_Texture.LoopBahvior.Reverse as the value. A second setup registers only texture_down. It assigns utm.animations[0].animation_loop_behavior to uber_Texture.LoopBahvior.Restart, and uses index 0 because that is the only animation. The enum is nested in uber_Texture, so every reference has to go through that class.

The cleanest fix is to make LoopBahvior a type of its own, probably declared at namespace level next to the texture manager. Callers then write LoopBahvior.Reverse directly. Another option is a using alias in each file, but that leaves the nesting in place and spreads the workaround everywhere. I'm keeping the existing name and member names, Reverse and Restart, so that only the qualifier changes at each use. A rename would touch far more code for no functional gain. The enum's new namespace needs to be reachable from Runers.Objects, or each of these files needs a matching using directive. I still need to check where it ends up.

The other enemy setups do the same thing: the mage, the fire knight, the fire imp and the novice mind mage. Each assigns animation_loop_behavior per direction, and all of them need the same update. uber_Texture has to change too, in the SetLoopBehavior signature and the field type on the animation class. Any other uses elsewhere in the project still need a look. The main test is that the project builds with no remaining uber_Texture.LoopBahvior references. A runtime check should confirm that walk cycles still ping-pong and the index-0 animation still restarts, with the enum values unchanged.